When the request manager panel is closed and opened again for another request, the documents heading from the previous request can still show, even when the new request has no documents. Each opening should start clean, with the documents section fully hidden until it is filled.

Close animates the background to transparent, slides the panel down to 1200 and hides it. It then clears HourStackLayout, because hour rows are added and never replaced, and sets DocumentsCollection.IsVisible to false. It never hides DocumentsTitle, so the heading keeps whatever visibility the last request gave it. I will reset DocumentsTitle next to DocumentsCollection in Close, since Close is already where per-request state is cleared. Doing it in the code that fills the documents would work too, but it would spread the reset across two places. Close returns early when TranslationY is already 1200, so the reset only runs when the panel really closes. That is fine, because a panel already hidden there was already reset.

Open and Close call TranslateTo and BackgroundColorTo unqualified. These are probably extension methods, or are becoming so, and an extension method needs an explicit this receiver to resolve inside the class. So I will call both through this. The animation values stay the same. A test should open a request that has documents, close the panel, and then open one without documents and check that both the title and the collection stay hidden.